The device explorer and the member submenu hard-code 15 as the highest boiler address in several loops and checks, even though the Boilers class already knows the address range. If that range ever changes, these places will silently disagree with it. I want the UI to follow the address limits defined by Boilers, so rows, menu items and the end-of-tree marker all stay consistent.

Right now the submenu builder loops from Boilers.MinMember up to a literal 15. The explorer builder and UpdateExplorerItems both loop from 0 to a literal 15, and the gutter line style is set to Last when the boiler is 15. The lower bound of the submenu already comes from Boilers, so the upper bound being a bare number is inconsistent. It also ties the UI to an assumption that Boilers doesn't enforce. I'll use Boilers.MaxMember for the member submenu, since that loop is about member addresses. I'll use Boilers.Max for the loops over every address and for the initial Last marker. Folding both into one constant would lose that distinction, so I'm keeping them separate. Both properties probably exist on Boilers, but I need to confirm their names and values: Max and MaxMember should both come out at 15 today so behaviour doesn't shift.

Since the loop variables are bytes and the loops use <=, a maximum of 255 would wrap around and never end. That's worth a guard or at least a note. The comments in the file still talk about addresses 15 and 16 rows, so they should be reworded or checked. A test should pin down a few things. The explorer should contain one row per address from 0 to Boilers.Max. The submenu should contain items for Boilers.MinMember through Boilers.MaxMember with the right Tag bytes. The last address should start marked as Last.